When a shake effect is disabled before it has captured its starting position, for example during its delay or before the coroutine has run, OnDisable still moves the object using an unset default position. The object jumps to the zero vector or gets offset from its parent. Disabling the effect should only restore a position that was actually recorded.

Right now OnDisable always writes transform.position. With a parent it writes the parent's position minus defPosition, and without one it writes defPosition. defPosition starts as Vector3.zero and is only assigned inside ShakeObject after the optional WaitForSeconds(delayTime). If the effect is disabled during that delay, or before the coroutine ever gets to that point, the restore uses zero or a stale value from an earlier run and snaps the object somewhere wrong. Checking against Vector3.zero would not work, because zero can be a real captured offset.

So I'll add a boolean that records whether a capture actually happened. ShakeObject clears it at the start, before the delay, so a value left over from a previous run doesn't count, and sets it right after defPosition is assigned. OnDisable then restores only when the flag is set, while StopCoroutine and base.OnDisable still run as before. A test should disable the object during the delay and check that its position is unchanged. A second test should disable it mid-shake and check that the usual restore still happens.